The DALI factory-new activity reports its current step as a placeholder "Nothing" on reset. It also pins reset failures to that step, so the GUI and logs show a meaningless step name. It should report a real, descriptive step, in line with the other workflow activities now being renamed.

Today ResetActivity sets the current step to the name of DaliFactoryNewActivityStep.Nothing. When the complete-reset callback reports e.Success as false, Fail is called with that same Nothing step, ExitCode.UnknownError and the localized reset-failure message. The step name is what the content exposes to the GUI, so a user watching the workflow sees "Nothing" both while the activity runs and when it fails. Other activities are moving away from placeholder or overly specific step names toward one named after the activity, such as FinishBatch, GetDeviceProperties and Stop. This one should become DaliFactoryNew.

The enum member itself has to be renamed or added wherever DaliFactoryNewActivityStep is declared. Any GUI mapping, resource lookup or test that keys on the string "Nothing" for this activity probably needs a look, because Enum.GetName produces the displayed text. The exit code and the message stay the same. A test should check that after reset the current step is "DaliFactoryNew", and that a failed complete reset reports that same step with UnknownError.